Several test classes each keep their own private copy of the code that finds a property grid row by its label and commits a new value the way the grid does. The copies drift apart in shape and all repeat the same reflection. The tests should share one set of these helpers, so every test drives the property grid the same way.

In this class, Row climbs from the grid's SelectedGridItem to the root, flattens the category rows and picks the single row with the given label. Change writes the value through the row's PropertyDescriptor on SelectedObject, then calls the protected OnPropertyValueChanged by reflection, passing the old value. EngineeringFontTests has a name-based variant, and StitchGenerationTests inlines the same steps. I will move one pair into the shared test module, next to its other helpers such as Draw and Raise, and drop the private copies here. The shared pair keeps this file's shape, Row(Name) and Change(Item, Value), so the calls in this class need no edits. The other classes then call Change(Row(Name), Value). Without the reflection call, this file no longer needs System.Reflection.

Row relies on the grid already having a selected item, which is probably why the set-up calls SelectItems(0) first. Its Single also throws if two rows share a label. The existing tests here should pass unchanged, and that shows the shared helpers behave like the private ones.